The form's designer code still wires the list and text-filter events through the old jalmetix delegate types. The event delegates now live in the xmlControl library under gko names, so this form and the others in soltaRix need their handlers hooked up with those types for the project to build.

The designer init sets up lstStrax and ucText1. It subscribes lstStrax_SprActionEvent, lstStrax_SprSortedEvent and ucText1_TextChangedEvent by constructing jalmetixSprActionEvent, jalmetixSprSortedEvent and jalmetixTextChangedEvent. The controls' events are now typed with the xmlControl delegates, gkoSprActionEvent, gkoSprSortedEvent and gkoTextChangedEvent. Because of that, explicit construction with the old names no longer matches, and probably no longer resolves. I could rely on method-group conversion and drop the explicit new. I'd rather keep the designer's explicit style and qualify the names with xmlControl. That stays consistent with the other forms and avoids clashes with any using directives.

The handler signatures probably stay unchanged, but I still need to check that they match the new delegates. The property assignments around the subscriptions stay untouched. Every other form using SprChangedEvent, SprSelectEvent, TextEnterEvent or the TextSpr events already has the same renaming. The real check is that the solution compiles and that the action, sort and filter events still fire on this form.